The Transformation slot, which holds every form (Ogi, Kurama) as a variant, is hidden in character select. Players can't see or choose their transformation in the loadout screen, even after unlocking Kurama. It should appear there like any other skill slot.

Right now `Add` creates the Transformation skill family with the third argument to `Skills.CreateGenericSkillWithSkillFamily` set to true. It then sets `skill.hideInCharacterSelect = true` as well. So the slot exists on the body and carries the Ogi and Kurama variants, with Kurama gated by its unlockable, but the loadout UI never shows it. The fix is to flip both to false. The helper's flag probably controls the same hidden state, so leaving it true while clearing the field would be inconsistent, or might even be overridden. It still needs a look to confirm what that parameter does.

Variants and unlockables are wired the same way as before, so unlock gating still applies. The existing test in the Tests namespace asserts `slot.hideInCharacterSelect` is true. It must now assert false, while still pinning the variant list: Ogi with no unlockable, and Kurama with its unlockable.